In the branch that activates a random unused crack, the local variable is named `gameObject`. That name shadows the component's own `gameObject` property and says nothing about what it holds. Readers can mistake it for the host object. Please rename it to describe the crack it refers to, with no change in behavior.

The method gathers the inactive entries of `cracks` into `unusedCracks`. If any exist, it picks one at random, activates it, and sets its local Z rotation to a random angle from `UnityEngine.Random.value * 360f`, keeping the existing X and Y. The local holding the picked crack is called `gameObject`. On a MonoBehaviour that name hides the inherited `gameObject` property. Every use in the rotation line then reads as if the component's own object were being turned. Nothing is broken, but the name invites a misread and would cause a real bug if someone later meant the host object.

I'm renaming only this local, to `crack`, and touching each of its uses in this block. An alternative is `this.gameObject` qualification elsewhere, but that fixes the wrong side. The selection, the activation, the rotation math and the early `return` all stay the same. No test is needed beyond confirming that the code compiles and a crack still appears with a random Z rotation.